When a desktop workstation connects to the hub and reports itself (machine name, serial number, IP, adapter type, version, AnyDesk ID and whether it is the server), the report is silently dropped. Nobody can see which workstations exist or what version each runs, and the self-update flow needs that record. Each report should be saved as this installation's client record, stamped with the time it arrived. Links between a Control iD device and a resident or visitor are also stored without saying which condominium they belong to. They should carry the current condominium and its parent condominium.

Right now `EnviarInformacoesDesktop` in the hub has an empty body. Every argument the workstation sends is discarded. The update and setup work now has a home for the installation record: `UpdateController.SalvarRegistroDaAplicacao`, which takes a `MiveMex.DB.Model.Client`. So the hub method only needs to build that Client from its parameters, stamp it with `DateTime.Now`, and hand it over. The final constructor argument has no value to give here, so it goes in as null. I keep the hub thin on purpose instead of writing to the database inline. That way the same save path serves both the hub call and the local start-up registration. Whether a repeated report from the same serial number updates the existing row or adds a new one depends on `SalvarRegistroDaAplicacao`, and I still need to look at that.

The Control iD link call (`DispositivoControlIdRepository.Add`) currently passes only the local and remote ids of the resident and visitor. The repository signature now also wants the condominium, so I pass `ID_CONDOMINIO` and `COND_PAI` and switch to positional arguments. The old named parameters no longer match the new signature. The call stays inside the lock on `LockObject`. Those two values come from the static `GlobalVariables`, which now lives in `Integrador` rather than `Integrador.Connectivity.SignalR`, so the `using static` has to follow it.

With the namespaces reshuffled, `ModuloTipo`, `AcionamentoController` and `DispositivoController` probably resolve to more than one type among the imports. I pin them with aliases to the `MiveMex.Enumeration` and `Integrador.Controller` ones. I also drop the webservice, `ControlIdModel` and controller-utility imports, which this hub no longer uses.

A test should pin down two things. First, a call to `EnviarInformacoesDesktop` stores a Client whose fields match the arguments, including the server flag and the AnyDesk ID. Second, a device link added through the hub carries the current condominium and parent condominium ids.